In the frequency-scan report code, two local variables have misleading names. The copy of the trace values that keeps the stored data, taken before unit conversion, is named as if it held converted values. The screen capture drawn into the PDF is named "logo". Rename both so the names match what they hold, without changing behaviour.

Before calling YAxisConversion.ConvertFromDbm on YData, the report clones it so the stored values survive the conversion. The comment beside the clone already says this, and the 1000 gap test reads from the copy: a stored value of 1000 marks a point with no reading, and a run of such points prints one blank row. Yet the copy is called YDataConverted, which suggests the opposite. Someone reading the gap check could think it tests converted values, or "fix" it to read YData, which would break the gap detection. I'll rename the copy to YDataStored at its declaration and at the one gap check that uses it. Neither the clone, the comparison to 1000 nor the conversion call changes.

Further down, the image loaded from imageName with XImage.FromFile is the measurement screen saved earlier through SaveImage, not a logo. I'll call it screenImage in the load, DrawImage and Dispose calls, and keep the position, size and disposal as they are. This is a pure rename, so the PDF output should stay the same. A test, if any, would check that gap rows still come out blank and that the screen image still appears in the PDF.